In the service that builds a datastore status from catalog JSON, a local is named DataName even though it holds the DatastoreName token. GetSuffix is also typed as returning object, though it only ever produces a string. Both make the code misleading to read. Tidy them so names and types say what they hold, with no change in behaviour.

When the status is built, the code reads CatalogDetails.DatastoreName into a JToken called DataName and assigns it to status.DatastoreName. The neighbouring tokens, DateImported and DateExtracted, are named after their JSON keys and status properties, so DataName is the odd one out. I'll rename it DatastoreName so all three follow one pattern. I'm leaving its null handling alone: like the others, it still calls ToString directly on the token.

GetSuffix builds its value in a local initialised to string.Empty, yet its signature returns object. A doc comment explains that this works only because concatenation calls ToString on the result. Declaring the return type as string removes the need for that comment, so I'll delete it. Callers probably concatenate the result, and a string behaves the same there. I still need to check that no caller depends on the object type, for example through a cast or an overload choice. A test should confirm that GetSuffix returns the same strings as before for each type and that status.DatastoreName is still filled from the JSON.